The scenery tests and the test program's wait helper hard-code values that the game already defines. These are the pool sizes of 10 for background platforms, pillars and sky, and a physics step of 0.02 seconds. If a designer changes a pool size or the fixed timestep, the tests break or measure the wrong thing even though the game still works. The tests should follow the game's real configuration.

Right now the pooling test asserts that platformList, pillarList and skyList each hold exactly 10 entries. The camera test expects the camera to move trackSpeed times 0.02 in one Host.Step. The Wait helper in Program loops Math.Round(seconds / 0.02) times. All three assume values that actually live elsewhere. The pool counts sit on the managers as noOfBgPlatform, noOfPillarTopool and noOfSkyToPool. The step length is whatever Time.fixedDeltaTime is. I'll compare each list count against its manager's own field, and I'll use Time.fixedDeltaTime both in the camera expectation and in Wait.

Adding a shared test constant would only move the duplication around, so I'm not doing that. Reading the live values keeps the tests tied to the game. One catch is that the pool check now only proves the list matches the configured size. It no longer catches a wrong configured size, which is fine because that is a design choice. The "wait 1" followed by the camera reaching 12 still depends on Wait stepping the right number of times. I'd probably check that Host.Step really advances by Time.fixedDeltaTime, and look for other 0.02 literals in the remaining tests.